When the Pronto device type of the active project changes while the editor is showing the master project, the controls are refreshed as if it were a regular project. The refresh after a device type change should keep whatever context the editor was last opened with.

RefreshControls takes an isMasterProjectContext flag that callers supply when the editor is populated. The ActiveProject_ProntoTypeChanged handler, however, always calls RefreshControls(false). So if the controls were last shown in master-project context, a device type change redraws them in the non-master mode, and whatever depends on that flag inside RefreshControls probably comes out wrong. The event arguments carry only the type change, so the handler has no other source for the context.

The simplest fix is to remember the last value given to RefreshControls in a private bool field, set at the start of that method, and pass it back from the type-changed handler. I'd rather do this than add a parameter to the handler or look up the active project's status, because the context is really defined by the caller that last populated the editor. The field defaults to false, which matches the handler's old behaviour if a type change arrives before any refresh. A test should open the editor in master context, raise a type change, and check the controls still show the master-context state. It should also check that normal context stays normal.